The polyline selection tray helper is called by different names in different parts of the main window view model. Some call sites use ScheduleOnCommandStarted and HidePolylineSelectionTrayIfVisible, and others use Start. A reader cannot easily tell that these are one lifecycle, attach on start and detach on finish. I want one short, consistent pair of names at every call site, so the plot-scale pick and the polyline pick flows read the same way as the parcel-selection flows. Behaviour should stay exactly as it is.

In the plot-scale and polyline-pick paths of this partial class, the tray is attached through PolylineSelectionTrayCoordinator.ScheduleOnCommandStarted. The call comes right after CommandManager.StartCommand, because a comment says the command must already be active when the tray attaches. The tray is detached through HidePolylineSelectionTrayIfVisible in three places: the failure callback, the shared completion helper that computes and saves the plot scale, and the Done closure of the plain polyline pick, where it is guarded by polylineCommand being non-null. Another part of the class calls Start for the same attach step. So the one coordinator is reached under three different verbs.

I am renaming the coordinator's surface to Begin and End rather than keeping Start beside a long Hide name. A short, symmetric pair makes it obvious that every Begin needs a matching End on both the success and the failure path. That symmetry is what the comments here stress: the tray must never outlive the command. This is a rename only. The ordering stays the same, with Begin still after StartCommand and before commandCompleted is invoked. End keeps its position before SavePlotScaleSidecar and TrySetResult. The null guard in Done stays as it is.

The coordinator's own declaration has to be renamed as well, and every caller needs updating. The parcel-selection partials that currently call Start move to Begin. Other files in the same sweep probably also change, with viewport, selection and settings-store methods converging on single names, so I should build the whole solution to catch any call site still using an old name. A test should check that the tray is visible after Begin while the pick is active, and hidden after both a successful pick and a failed one. It should also check that calling End when no tray is shown is harmless, the way the old IfVisible name promised.